NPC AI cars in networked races pick weapon targets badly. Any car counts as in attack range no matter how far ahead or behind it is. Cars behind the shooter are treated as being in front, so the weapon fires the wrong way. The wheel-position lookup matches positions it should reject. Range checks and front/back detection should agree with the real window: less than 60 units behind to less than 150 ahead.

In `inAttackRange` the two distance checks are joined with `||`. Every target passes one of them: a car far ahead is "less than 60 behind", and a car far behind is "less than 150 ahead". So the range test never filters anything. The window I want is both checks at once, hence `&&`. `isFireFront` only tests that the forward gap is under 150. A negative gap, meaning the target is behind, also passes and gets labelled front. I'm adding a `>= 0` lower bound so behind-targets flip the weapon round, and I'm updating the comment to say so. I keep zero as front. The wheel lookup has a similar mistake. Its second clause is the first one with the sign flipped, so it is always true whenever the first is, and it never bounds the other side. Writing it as `position.x - myWheelPosX[i] > -1` makes a real ±1 band.

A test should check that targets at 59 behind and 149 ahead are in range, and that 61 behind and 151 ahead are out. It should check that a target 1 unit behind is not front, while 0 and 149 ahead are. It should also check that an x offset of -2 from a wheel position no longer matches. Callers of `inAttackRange` probably now select fewer targets, which is worth a look.